A new voice test needs to click V2T's button in the Esc menu's Control Panel, the way the join tests click buttons. That click simulation lives only inside the join tests, so other test classes cannot use it. They need it without copying the code.

JoinTests has three private helpers for clicking. Press sends a MouseDown and then a MouseUp event through Mod.OnGUI at a screen point, then runs 0.1 s. Drawn finds the last rect drawn with exactly the given text. Click waits up to 3 s for the text to show, then presses the centre of its rect. The new VoiceTests needs the same click to toggle the "V2T chat panel" switch. Copying the helpers would leave two versions that could drift apart. ModHost already holds the shared test plumbing, such as Shows, Run and RunUntil, so these helpers belong there as public statics.

I'll move them over unchanged and make them public. JoinTests then loses its private copies, and every call there becomes ModHost.Click, including the ones in FromEscMenu and ClickRow. Drawn uses Last, so it still matches the most recent draw when the same text appears more than once. The existing join tests passing unchanged is enough to check the move. The new panel test then checks that the shared Click works from another class.